The download class in BELRABEX.DownloadManager.Lib.FileDownloads has small bits of clutter that make it harder to read. The initialisation resets the retry count twice. A couple of logging calls pass arguments they don't need. The progress helper takes parameters with meaningless names. I'd like this tidied so the code says clearly what it does, without changing any behaviour, state transitions or log output.

The initialisation block calls SetRetryCount(0) and then, a few lines later, calls it again before setting RetryLimit to 3. The second call adds nothing, so I'll keep the first and drop the duplicate. In the broken-wait loop, sec is formatted with an explicit ToString(). string.Format already formats an int argument the same way, so the message text stays identical without it. The "download is already complete" debug call passes an empty object array to DebugFormat. It has no placeholders, so the plain single-argument overload is enough. I'll still check that the logger's DebugFormat overload resolves as expected and that the text has no braces that would be read as format items.

calculateProgress takes s1 and s2, and only the comment explains them as downloaded and total bytes. I'll rename them to downloadedBytes and totalBytes and leave the arithmetic alone. The multiply-then-divide in long stays, so 1500 of 6000 still gives 25. A zero total still throws DivideByZeroException, which Start turns into BROKEN or DEAD, and I'm deliberately not changing that here. Existing tests should pass unchanged. A progress test for the 25% case and a check that the retry count starts at 0 with RetryLimit 3 would pin the behaviour down.